The world-building code for the player leans on outside planning documents in its comments. It cites "shared/scene.md section 4, steps 1-11" and "scene.md section 5", numbers every scene-building step ("1." to "11.", "12-13."), and tags things with job and handoff codes such as "J23" and "H8". Anyone reading the file without those documents, or after they change, cannot follow these references. The comments should explain the code on their own terms: what each part builds and why the order matters. References to external documents, step numbers and job codes should be gone.

Right now BuildGameScene builds scene 1 in a fixed order, and each part has a numbered comment. The camera rig with its views comes first. Then come the UI root through UiScene.BuildRoot, the SoundManager, FxManager, the player, GameController with MissionManager, BestFlagObj, ItemsToolManager, RoadManager, SwingController, and the arrow, platform and decor. UiScene.BuildManagerAndPanels runs last. The numbers "1." through "11." and "12-13." follow the steps of a document that the header names as shared/scene.md section 4. The layer constants and SetCollisionMatrix point to "scene.md section 5". The UI parts and BuildDecor carry the tags "H8" and "J23".

Those tags are the problem. A reader who meets "H8" or "J23" gets no meaning from them unless they also have the planning notes. Other files are dropping the same kind of reference: the player's header no longer cites shared/design.md, and a test class named for job numbers is being renamed by subject. So this file should match them. The comments should describe the code by what it does.

I will keep every comment that carries real information and cut only the pointer. "GameController + MissionManager (before SwingController, RoadManager, UI_Misc, UI_Upgrade)" stays, because the parenthesis states an ordering constraint in its own words. "BestFlagObj (active; RoadManager.Awake shows or hides it)" stays for the same reason. "RoadManager.cs:94-125" in the segment-length comment points at source code, not a planning document, so it stays. I will not add new prose to replace the step numbers. The calls already run in order, and the remaining ordering note explains the one dependency that needs explaining. I could have replaced the numbers with a written list of the order, but that would only repeat the code.

The header needs the most care. It currently says the file builds scene 0, then "the world part of scene 1 (shared/scene.md section 4, steps 1-11, then UiScene for the UI)", then the prefabs and placeholders. I will keep that meaning, including the handoff to UiScene, and drop only the document reference. The line about blank art stays as it is.

None of this touches behaviour. The layer constant values, the collision loop, the camera view positions, the AudioSource setup and the build order all stay exactly as they are. The risk is limited to the edits themselves. I must not touch anything outside comment text, and I should check that no comment line ends up merged into a line of code.

The existing runs through the player are the check, and they should pass unchanged, because the scene comes out identical. A useful extra safeguard is a quick search of the project for "scene.md", "design.md", "jobs.md" and patterns like "J" or "H" followed by digits inside comments. That shows whether any references remain elsewhere. Other builder files may carry the same tags and still need a look.